The generated DTO-to-domain mappers, such as the one for PlateOnPlatePositioning, build each entity with a bare constructor and then assign properties one statement at a time. The wanted outcome is that restored entities are populated through object initializers instead. That way the mappers keep working if domain properties become init-only, and the generated code is easier to read.

Right now ToDomain in PlateOnPlatePositioningMapper calls the parameterless constructor and then sets Id, PlateIndex, Function, Location, PlateEdgeIndex, PositionY, PositionX, Pitch and RotationAngle one by one from the DTO. Because each assignment happens after construction, every property has to have a regular public setter. Sibling mappers such as PlateTargetMapper, ReinforcementPositionMapper and PolarBoltCountsMapper follow the same pattern. I want the generator to put the same assignments into an object initializer. The copied values and the returned object stay exactly as they are.

For mappers with collections, like PolarBoltCounts, the temporary list has to be built before construction so it can go into the initializer. That is why its entity creation moves below the loop. The generated using lists also probably carry stale imports, which I can trim while I'm regenerating. A round-trip test should confirm that every field, including Pitch and RotationAngle, still arrives unchanged in the domain object.